The Person class in the TimeAttendanceDAL project is spread over several files, but some pieces declare it as a non-partial class, and some members and attributes appear more than once. As a result the pieces cannot compile together into one type. I want them to merge into a single Person class that builds cleanly, so the data layer compiles again.

Right now this file declares Person as a plain class with [Serializable] on it, and so does at least one other piece. Other pieces declare it partial. Several pieces also carry [Serializable], and some repeat members. This file's private LoadData(string, SqlDataReader) repeats the one in Person.11.cs line for line. The compiler cannot merge the pieces: a non-partial declaration conflicts with the partial ones, the attribute would be applied several times, and the repeated members would clash. Some usings also point at namespaces that probably no longer resolve. PacketParser.Extensions appears to be a type, which would explain why it needs `using static` rather than a namespace import.

My fix marks every piece partial and keeps [Serializable] only on Person.11.cs, leaving a comment in most places where I take it off. I fence the repeated members behind `#if OTHER_VERSION` instead of deleting them. That keeps them available for comparison in case they differ slightly from the kept ones. I also drop usings that are not needed. Because GetAllBySentToServerStatusAsync probably calls LoadData, I still need to check that the Person.11.cs version has the same signature. The test that matters is that the project builds. Beyond that, loading a person through the reader should return the same fields as before, and the type should still be serializable.